Pluto's single moon in the Sol system has a typo in its Chinese name: the second character is 戈, but Charon should be 卡戎. The name needs correcting, and the generation tests should confirm that Charon exists and carries its expected fractal silicon and fire ice deposits.

In the Sol layout, Pluto is built with the IceGelisol theme, radius 50, and a 17.16° inclination. It gets one moon through AddMoon, with the IceGelisol2 theme, radius 50 and a .025 orbit. That moon's name string is \u5361\u6208. Its second code point is wrong: Charon needs \u620e. The fix is that single escape. The theme, size and orbit stay as they are, so nothing downstream of generation should move.

In GenerationTests I will look Pluto up by its name, 冥王星, and take its moon with Single(). That also pins that Pluto has exactly one moon. I will not tie the test to the moon's name string. I will assert that the moon's veinSettings.VeinTypes form a superset of Fractal and Fireice. A superset check is the right strength here, because the theme probably contributes other vein types that an exact set would make brittle. I still need to confirm that IceGelisol2 actually produces both of these types.